Filtering the gossip and comic lists by character attribute breaks when an entry refers to a character id that is missing from the character dictionary. The lookup throws, so the filter fails instead of producing a list. Entries without a known character should be handled gracefully. Under the Cute, Cool or Passion filters they should drop out, and under the filter that strips those three attributes they should remain. The screen must stop crashing on incomplete character data.

Today both filter paths index `dic` directly with each entry's `charaId` and cast `.attribute` to int. In the first branch, entries whose attribute is 1, 2 or 3 are removed from `_filteredGossipList` and `_filteredComicList`. In the second branch, entries whose attribute differs from `(int)filterType` are removed. Both walk backwards so `RemoveAt` does not skip entries. A `charaId` with no key in `dic` makes the indexer throw, which is the crash. I guard each lookup with `ContainsKey` rather than pre-cleaning the lists or changing the dictionary, so the fix stays inside the filtering loops. `TryGetValue` would avoid the double lookup, but the inline form matches the existing style and keeps each condition on one line.

The fallback has to be chosen per branch. In the branch that removes Cute/Cool/Passion, I treat a missing character as attribute 0. That matches none of 1, 2 or 3, so the entry stays. In the single-attribute branch, a missing character can never equal the selected attribute, so I short-circuit with `!ContainsKey` and remove it. The 1/2/3 mapping noted in the comment is untouched. A test should filter lists containing an unknown `charaId` through both branches: it should confirm there is no exception, that the entry is kept in the first case and removed in the second, and that known entries filter exactly as before.